Two problems in the resource loader. First, after a resource is unloaded and then prepared again, subscribers to its prepare start and finish events never hear anything. A sprite sheet unloaded and prepared a second time reports no finish, so callers that wait on it hang. Second, asking IsPlaying about an audio source made through GetAudioSource, or through an item's play, throws before its clip has started. It should just answer false. Both cases should behave normally with no exceptions.

Each unload path, including the sprite-sheet one and three others further down, calls OnCompleted on the subjects returned by GetOnPrepareStart and GetOnPrepareFinish. That ends the current subscribers, which is right, but the completed subjects stay in _onPrepareStartMap and _onPrepareFinishMap. The getters probably return the cached entry when one exists, so a later prepare pushes OnNext into a completed Subject, and nothing is delivered. A new subscription made after the unload also attaches to that dead subject and gets completion at once. The existing comment even describes this as intended, but it is exactly the bug.

I could stop completing the subjects, but then old subscribers would outlive the resource. Removing the entries from both maps right after completing them keeps the completion semantics and lets the getters create fresh subjects on the next prepare. I have to do this on every unload path that completes them, so there are four places, and I'll rewrite the sprite-sheet comment to match. Someone who subscribed before the unload still only sees the completion. They have to subscribe again, which is what callers should expect.

IsPlaying indexes hasPreparePlay[audioSourceName] directly. That dictionary only gains an entry through PlayCoroutine or PlayRemote, so a source created by GetAudioSource has none, and the indexer throws. I'll guard the lookup with ContainsKey and fall through to audioSourceMap[...].isPlaying.

Tests should cover two cases. First, IsPlaying on a freshly made source returns false without logging an exception. Second, a sprite sheet goes through prepare, unload, a new subscription and prepare again, and the finish count reaches two.